The EDID loading code has naming that is hard to read and easy to mistype. The CTA block loader has a misspelled method name, "Descripntion", and so does the base block loader. Constructors take a parameter called "eDID", which is awkward casing. The CTA loader copies a constant into a local variable for no reason, and its offset arithmetic holds a redundant "(0 + i)". Many helpers use vague names like "tmp", "str" or "array". I want these cleaned up so the code reads clearly. Behaviour, byte offsets, dispatch order and checksum handling must stay exactly as they are.

In CTABlockLoader.Load, the code reads byte 130 as the offset of the first detailed timing. It first copies the const CTAHeaderLength into a local, cTAHeaderLength. It then uses that local to cut the 4-byte header, cut the data blocks that start after the header, and compute dataBlockDescriptorsLength. The copy adds nothing, since the value is a compile-time constant and it shadows the const under a near-identical name. Readers have to check whether the two ever differ. I'll drop the local and use the const directly, so every slice keeps its current start and length.

SetCTADetailedTimingDescripntion has a spelling mistake, and BaseBlockLoader has the same one in SetDetailedTimingDescripntion. Both methods are private, so I can rename them to ...Description and fix their single call sites in Load. I'd like to confirm that nothing finds them by name through reflection, but private names are probably safe to change. Inside the CTA method, the slice bytes.Skip((0 + i) * 18) becomes bytes.Skip(i * 18). The loop bound stays i <= bytes.Length / 18 - 1. So with an offset of 40 it still reads four whole 18-byte descriptors and ignores the last 15 bytes. The first descriptor that fails ValidateValid still ends the list.

The constructor parameter eDID becomes edidBlock in CTABlockLoader, BaseBlockLoader and DVIApplier. The local in the Convert entry point gets the same rename. Callers pass these arguments by position, so nothing else changes. I'll still search the project for any named-argument use "eDID:", because that would break at compile time. In the same pass, I'll rename the local names that say nothing: tmp becomes props, ints or bytes depending on what the list holds. The bit-string arrays built from Enumerable.Repeat("0", 8) are named str or array, and I'll rename them to bits, or to nibbles for the physical address. I'll also drop the explicit generic arguments where the compiler can infer them. The Japanese comments stay as they are.

Nothing here should change output, so the tests need to pin the current behaviour rather than new behaviour. For a known 256-byte EDID, Convert should produce the same values before and after the cleanup. That covers the CTA header, the data blocks, the detailed timings and the checksum byte. Round-tripping the HDMI vendor support byte and the 3D structure byte should give identical values. For example, FramePacking plus BottomAndTop should still yield 65.